The WPF presentation project no longer builds against the current application and protocol layers. The register scan view model refers to a status member that has been renamed, and `LicenseManager` resolves ambiguously. The project must compile again so the register scan result filters keep working.

The result filter in the register scan view model maps `RegisterResultFilter.Timeout` to `status == RegisterScanStatus.TimedOut`. The status enum now calls that member `Timeout`, so the expression has to use the new name. I keep the filter's meaning as it is: Readable matches only readable rows, Errors matches anything not readable (timeouts included), Timeout matches only timed-out rows, and anything else matches everything. A simple test should check that the Timeout filter keeps exactly the timeout rows and that Errors still includes them.

`LicenseManager` is also ambiguous in this file. Another namespace in scope, probably System.ComponentModel, exposes a type with the same name. I could fully qualify each use, but a single alias pointing at `Renvatec.Application.LicenseManager` is shorter and keeps the call sites readable. I apply the same alias in the other view file that imports System.ComponentModel. Other stale usings and renamed members, such as `Capability.Read` and `SerialMatchMode.Masked`, are being fixed elsewhere in the same pass. The whole solution still needs to be rebuilt to confirm nothing else references old names.